When an effect is recycled with a positive delay, nothing happens. The effect stays active and never goes back into the pool. Objects added to the pool also do not keep their trail and particle settings. An effect reused from the pool therefore cannot be put back to how its prefab looked, for example the trail time. Delayed recycling should work, and pooled effects should come back reset.

Right now RecycleEffect recycles at once only when fDelayTime is zero or negative. The positive branch is empty, so a caller asking for a half-second delay gets an effect that stays active forever. I already have an OnRecycleEffect coroutine that waits and then recycles. The issue is that ObjectManager is a plain class and cannot host a coroutine itself, so I start it on MonoSingleton<Scheduler>. I also update the comment to match the new behaviour.

AddObjectPollComponet is empty today. It should record each prefab's trail and particle property maps once, read from its first copy, and attach them to an ObjectPoolComponent on the object. I key the caching on the trail map, and the particle map is added next to it so the two stay in step. I reuse an existing ObjectPoolComponent instead of adding a second one. A test should check several things. A delayed recycle leaves the effect active until the wait ends. After that the particles are stopped and the renderer is off. Getting the same prefab again returns that same object with its position set, its trail time restored to the prefab value, and its particles playing again.